Quick settings edits on a scene start new saves of the project file without waiting for the previous one. Each save reads the whole file, updates one scene and writes it back. Overlapping saves can drop each other's changes or fail on a busy file. Saves should never conflict.

Right now the scene-writing method serializes the scene to a node on the caller's thread. It then hands off to Task.Run, which reads the whole file through ReadFile, finds or creates the "Scenes" array, puts the scene in and writes everything back. Nothing coordinates two of these tasks. If two run at once, both can read the same old content, and whichever writes last wipes out the other's scene. The two can also clash on opening the file.

Making every settings caller await the previous save would touch a lot of UI code. It is simpler to serialize inside this class with one static Lock, entered through EnterScope at the start of the Task.Run body. The body is fully synchronous, so a plain Lock is fine here. The serialization stays outside the lock, so each write carries the scene as it was when that edit happened. A single lock shared by all paths costs almost nothing for small writes like these. Any other method in this class that reads, changes and rewrites the file should probably take the same lock, and that still needs checking. A test should start many writes of different scenes at once without awaiting between them, then check that all of them end up in the file.